The PlayFab model wrappers repeat an explicit cast of `this` to `Il2CppObjectBase` every time they pass the current object to `Il2CppObjectBaseToPtrNotNull`. This happens in property getters and setters and in constructors, across `GetUserDataResult` and the other request and result classes. The class already derives from that base type, so the cast adds nothing. It makes long pointer-arithmetic lines harder to read and review. I want these call sites to pass the object directly, with field reads, writes and construction behaving exactly as they do today.

Every native accessor in `GetUserDataResult` begins the same way: it takes the object's native address from `Il2CppObjectBaseToPtrNotNull` and adds the field offset that `il2cpp_field_get_offset` returns for a static field-info pointer. The `Data` getter reads a native pointer from that slot and returns null when it is zero. The `Data` and `PlayFabId` setters store through `il2cpp_gc_wbarrier_set_field`. `DataVersion` reads and writes a `uint` in place with no barrier. The constructor passes the same pointer to `il2cpp_runtime_invoke` and rethrows any native exception through `RaiseExceptionIfNecessary`. In each of these places `this` is written as `(Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase)this`.

That cast is an upcast. `GetUserDataResult` derives from `PlayFabResultCommon`, which probably descends from `Il2CppObjectBase`, since the call compiles with that argument type. The conversion is implicit either way, so the explicit form is pure noise. It also fills the most crowded expressions in the file, the ones that nest several `(void*)` and `(byte*)` casts around the pointer arithmetic. Dropping it makes the offset computation easier to follow.

I only touch the argument given for `this`. In the `Data` setter, the value goes through `Il2CppObjectBaseToPtr((Il2CppObjectBase)value)`, and I leave that cast in place. That is a separate concern, the nullable conversion of the incoming value, and it is outside what I want to tidy here. I also leave the offset lookups, the write-barrier calls, the string conversions and the null check in the `Data` getter as they are. One alternative would be to pull the repeated "base pointer plus offset" expression into a helper. I don't want that, because it would change the structure of every accessor and widen the review. I want each line to keep its current shape with one token less.

The main risk is overload resolution. If `Il2CppObjectBaseToPtrNotNull` has other overloads, dropping the cast could bind a different one. I still need to check its declarations before committing. If it takes a single `Il2CppObjectBase` parameter, the emitted call is identical. Nullness does not change either: `this` cannot be null inside an instance member, so the NotNull variant's guard behaves as before.

The same cast appears in the sibling model classes. These include `GetUserInventoryRequest` and `GetUserInventoryResult` in `ServerModels` and `GetLatestScorecardRequest` in `ExperimentationModels`. Further classes probably follow the same pattern. I make the same edit everywhere so the files stay uniform, and I search for any remaining `(Il2CppObjectBase)this` so none are left. The constructor in `GetLatestScorecardRequest` builds its call with a local `args` pointer instead of a literal null. That difference is unrelated and stays as it is.

Since the change should not alter behaviour, tests should pin down that behaviour. A `GetUserDataResult` created through its constructor should round-trip `PlayFabId`. Assigning null to `Data` should read back as null, and a dictionary assignment should read back as a wrapper for the same native object. `DataVersion` should hold both 0 and 4294967295. The same round trips apply to the inventory classes' `PlayFabId` and `Inventory` properties. A clean build with no new warnings confirms that the implicit conversion resolves as expected.